When the circuit viewer is zoomed, the schematic is drawn at the wrong size, so what is on screen doesn't match the zoom level. The label-blink timer also isn't cleaned up along with the viewer. The schematic should appear at exactly the zoomed size, and disposing the viewer should stop and release the timer.

Draw sets the page unit to Display and then sets g.PageScale to Zoom before positioning the image with Offset and ViewOrg. My reading is that the rest of Draw, or the Offset and ViewOrg values it uses, already account for Zoom. If so, the page scale applies zoom a second time, and the schematic grows by Zoom squared instead of Zoom. I still need to confirm that in the rest of Draw. I'd rather drop the PageScale assignment than strip Zoom out of the coordinate math, because hit-testing and highlighting probably rely on those coordinates already being in zoomed units.

Separately, m_blinkLabelTimer is created with a bare new Timer(), so nothing ties it to the control's lifetime. I'll create a components container and pass it to the Timer constructor, so the timer gets disposed with the container. I need to check that the Dispose override actually disposes components. For the test, I'll zoom once and draw a 100 by 80 black image onto a white bitmap. Then I'll count the dark pixels along one row and check that the width matches a single application of the zoom factor.